The dragon painting puzzle cannot be played. Tapping a section does nothing, there is no way to choose a colour, and nothing ever fires the puzzle's completion. A player should be able to pick a paint colour and tap sections to colour them. Painting a section should also paint its linked sections. The puzzle should complete once the win condition holds, so the game can move on.

Right now DragonPaintSection only resets CurrentColor to 0 on load. It then shows its scale sprite whenever the colour is non-zero, and nothing in the section handles input. DragonPaintController has CompleteMiniGame, which only reports whether the win condition holds, and FireCompleteAction, but nothing calls either one. Its comment says completion is fired from outside. Connections exists but goes unused. I'll give the section an OnInputDown handler. If Controller.Active is false it returns early, so nothing takes paint once the puzzle is won. Otherwise it sets its own colour and each connection's colour to Controller.BrushColor. It then asks CompleteMiniGame and fires the completion when that returns true. Putting the completion check in the tap keeps the controller's win test as it is.

The brush needs a source, so I'll add a small colour hotspot that sets BrushColor. The controller probably needs a BrushColor member that starts at 0, so a tap before any colour is picked leaves the section unpainted. I'll also update the controller's comment. The test should click through this flow and pin down four things. Before a colour is picked, a tap leaves the colour at 0. A tap paints the connection too. Completion fires exactly once. A tap after winning changes nothing.